MenuPanel carries a long run of alias members that all forward to the same few operations. Some of them have meaningless names: FIAKHAMEKIN and KKDCHGCLMHH for opening a standard menu, JFDBCDBBOHG and JJFIBPDNNPP for cancelling, and IINCJAODMDE for the running flag. Call sites such as the trade screen, the game screen's action menu and the admin menus use these names, so a reader cannot tell what they do. These unreadable aliases should go away, and every caller should use a descriptive name for the same behaviour.

MenuPanel exposes many thin wrappers: ShowMenu, Show, ShowList, OpenMenu and others all call OpenStandardMenu(items, menuKind, text). Hide calls CancelSelection. IsVisible, IsShowing and IsOpen get and set IsRunning. Mixed in with these are FIAKHAMEKIN, KKDCHGCLMHH, JFDBCDBBOHG, JJFIBPDNNPP and IINCJAODMDE. They behave exactly like their readable siblings but say nothing about what they do. Callers still use them, for example SelectionScreen.ApplyUpMove, the GameScreen menu cases and two admin menus in GameActionSender, so anyone reading those sites has to jump into MenuPanel to learn that they open a menu.

I am deleting these five members outright rather than marking them obsolete. Each one has a descriptive equivalent already in the class. I am pointing callers at OpenStandardMenu directly rather than at one of the other aliases, because that is the method every alias forwards to. It must be public, since the callers I am changing will invoke it from outside the class. The remaining readable aliases stay as they are. Trimming those too is a separate cleanup.

Removing the members means every reference to them elsewhere in the project must be updated, or the build breaks. The compiler will find them all, so I rely on it. JFDBCDBBOHG, JJFIBPDNNPP and IINCJAODMDE probably also have callers that need to move to CancelSelection and IsRunning. I still need to check whether anything reaches these names by reflection or string lookup, since the compiler would not catch that. Behaviour should not change, because each old name called the same target with the same arguments. A test can check that opening a menu through OpenStandardMenu with menuKind 2 or 7 produces the same panel state the old calls did.